In the NPC dialogue scripts such as GardeTourSyl_Elryn, the Start-time setup keeps the tagged Player object in a local named `gameObject`. That name hides the component's own inherited `gameObject` property, so readers can confuse the player with the NPC itself. The local should be renamed to clearly mean the player in every affected NPC script, with no change in behaviour.

When displayRightAway is set, the code calls GameObject.FindWithTag("Player") and stores the result in a local called `gameObject`. From that local it reads playerName through UnityRuntimeServices.GetProperty, coercing the value to string when it is not one already. It also pulls the Switches, Inventory and StatsPlayer components. Because a MonoBehaviour already has a `gameObject` member, the local hides it inside that block. Every use there refers to the player, yet the name suggests the NPC's own object. Nothing is broken today, but it is a trap for anyone who later edits this block.

I'll rename the local to `player` and update its four uses. The other option, qualifying uses with `this.gameObject`, would leave the misleading name in place, so renaming is better. The same pattern appears in JiubAgonisant, GardeAcademie_Second, pretreTorkEntree, frereAugustin, ForgeronWLB, fillePetrifiee, Bertie and probably more, so they all get the same rename. Each file keeps its existing playerName handling unchanged. Behaviour stays identical, so a compile check plus a look at the assigned fields is enough. I should also confirm that no code later in these blocks expected `gameObject` to mean the NPC.